The PL/SQL macros that list tables, for a PL/SQL file or for a database or dataset node, are registered as ordinary standard macros. They live with the description macros and only produce descriptive listings, so they should be grouped and shown as description macros. They also need to match the renamed item types that the rest of the PL/SQL description macros now use.

Today GetAllTables and GetDBTables pass VEMacroType.Standard to the base constructor. The namespace is Talmerex.VisualExpert.Macros.PLSQL.Description, and their siblings (synonyms, sequences, packages, procedures, schemas) are all moving to VEMacroType.Description. Left alone, the table macros would be the odd ones out, and anything that filters or groups by macro type would treat them differently. Those siblings also switch from the old upper-case item types to names like PlsqlDatabase, so the item type enum is probably being renamed. I keep these two macros in step: PLSQL_FILE becomes PlsqlFile in both the supported types and DefaultExecutionTypes, and PLSQL_DATABASE becomes PlsqlDatabase in the constructor and in CanSupportedVeItem.

PLSQL_DATASET has no new name that I know of, so I leave it untouched and should check that it still compiles. Priority 106 and the numbered-reference rule in CanSupportedVeItem stay as they are. A test should check three things. Both macros report the Description type. GetAllTables runs by default on file nodes. GetDBTables accepts database and dataset nodes and probably refuses them when they are NumberRefVEItemType.